The loading-screen code uses parameter and local names that say nothing about what they hold: fcurCou and fMaxCou for download progress, str1 and strNum for the update size, ri, mName, mVersion, and a misspelled perfab. Anyone reading the progress bar or update prompt has to trace callers to learn what these values are. The names should say what each value is, such as downloaded and total amounts, a size in megabytes, or a module name. Behaviour must not change.

SetTotalProgress in UILoadRes divides its first int by its second, clamps the result to 0..1, and drives Slider_Progress and the percent text from it. The names fcurCou and fMaxCou hide what those ints are. Main.ResProgress feeds them straight through, and I read them as downloaded and total bytes, probably. Likewise, SetUILoadResUIType takes str1, which in the NewFileTip case is shown in red with an "M" suffix ahead of the localized size text. So it is a megabyte size string, and I'll call it sizeMB. Main passes it through SetUIResLoadUIType as strNum, which gets the same name so the chain reads the same end to end.

This is a pure rename. Adding a new method or reshaping the signatures would be more than the problem needs. The division, the Clamp01, the percent rounding and the string building all stay as they are, and so does the case where a positive amount over a zero total clamps to 1. The comment that speaks of "counts" stays; the arithmetic is the same either way. While I'm in Main I'll also fix perfab, spell out ri as resInfo, and in LoadModulePlugin_Rel use moduleName and moduleVersion. The log messages keep their text and only pick up the new variable.

The risk is callers that use C# named arguments such as fcurCou: or str1:, since those would stop compiling. Any delegate or reflection binding that relies on parameter names would also break, and both still need a look across the project. A test only needs to confirm that progress and the size text come out identical for the same inputs.